When a waypoint path ends with two waypoints at the same position, sampling near or at the end of the path makes position lookups jump back to the start instead of staying on the last real segment. Sampling should always land on a real segment, with the very end of the path mapping to the end of the last non-degenerate segment.

`GetSegment` walks the segments, subtracting each length from the remaining distance. It only returns a segment when that segment has positive length and either contains the distance or is the final index. The final-index fallback is therefore lost when the last segment has zero length, for example when the last two waypoints coincide. The same happens when rounding leaves `distance` a hair past the last non-zero segment. In those cases the loop falls through and returns 0, and `t` still holds the caller's original value, which is probably not a valid segment index or local parameter for whatever uses the result.

Rather than patching the final-index condition, I'll skip zero-length segments outright and remember the last segment that has length. If the distance isn't consumed, I return that segment with `t` set to 1. The clamp on the local parameter is no longer needed, since `distance` is non-negative and at most `segment` there. If every segment has zero length, the result is still 0, now with `t` at 1, so callers still need a look for that case. Tests should cover a trailing duplicate waypoint at `t` = 1 and a sample exactly on an interior boundary.